In tests, a message box that a test never asked to capture is silently swallowed and answers a default result. The code under test then goes on as if a user had answered, which can hide an unexpected dialog. An uncaptured message box should fail loudly, the way it does when WPF is absent, and the class documentation should say so.

ShownMessages.Record is where the shim's Dispatcher.Invoke sends each message box. Today it does a null-conditional Add on capture.Value, pulling the "text" field off the closure of ShowCore's lambda, and it returns default either way. When no test has set Capture, nothing is recorded and the box still "answers" default. A test that never expected a dialog therefore passes over it without noticing.

I want a missing capture to throw a NotSupportedException saying a message box needs WPF. That matches what the real code does with no WPF present, so uncaptured tests see real behavior instead of a made-up answer. I prefer this over logging or asserting elsewhere because the check sits at the one point every box passes through. Once capture is known to be non-null, the Add no longer needs the null-conditional. The captured path keeps returning default, which the summary should describe as None. A test should pin down both paths: without Capture, showing a box throws; with Capture, the box's text is recorded in order and the result is None. Existing tests that show boxes without capturing will probably start failing and need a look.